The checklist save/load round-trip test builds its own throwaway group, section and two questions instead of using what the page actually offers. It should exercise the real catalogue questions for the Risk group ("R"), so the test reflects how users answer and save checklists.

Right now ChecklistIsSavedAndLoadedBack makes a fresh group code from "G" plus NewId(), then creates a section "Financials" and two questions through the Group, Section and Question helpers. That proves saving works for synthetic data, but not for the questions isrChecklist.GetChecklistQuestions hands to the page. I want the test to pull the offered questions for mFolder with code "R" and the current date, keep only those whose Group equals the code, and take their IdChecklistQuestion values as lQ1 and lQ2.

Asserting exactly two offered questions makes the dependency on catalogue contents explicit, so a catalogue change fails loudly instead of indexing out of range. The rest of the test, Save and the answer rows, stays as it is. The Group/Section/Question helpers may become unused here and probably need a look for other callers.